The Kraken config code is hard to read and in places fragile. Variable names mislead: the uptime "days" figure is called millis, a helper that returns true when a cache path contains a space is named as if it validates the path, and there are opaque names like x, allD, ix2 and orig. The DNS server list is written into the config row by column position rather than by name. The setup wizard refers to one table under two spellings and creates one row twice. Please tidy this up without changing any behaviour, so future edits are less error-prone.

This is a readability pass, and the guiding rule is that nothing observable changes. The parser, the status readout, the DNS helpers, the log viewer and the setup wizard should produce exactly what they produce today. I am only removing the places where the code says one thing and does another, or depends on something it shouldn't.

The one spot that is fragile rather than just ugly is the "dns_nameservers" case in the config parser. It builds the space-joined server string and then stores it with Rows[0][1] on the squidConfConfig table. A comment explains that column 1 happens to be dns_nameservers. Every other access to that value, including getDNSServers and removeDNSServers, goes through the column name. So I will write it by name too and drop the comment about the index. Reordering or inserting a column in that table should not quietly send DNS servers into the wrong field. The lookup by name already works elsewhere in this class, so the column exists under that name.

The rest is renaming. In the uptime breakdown, millis actually holds days, and minr holds minutes. I will call them days and minutes and drop the trailing comments that were only there to make up for the bad names. The arithmetic stays as it is, so 93784 seconds should still give "1D 2H 3M 4S". In getPossibleACLName, the loop flag locked really means "this candidate name is taken", and orig is the candidate itself. I will rename both, plus the counter, and keep the search exactly the same: start at index 0 and step forward until no row in squidConfACLs has that name. The other renames are allD to servers, ix2 to index, with its summary updated to match, and the DataSet x to logDataSet in getLogTitles and displayLogEvent. getGroupMembers builds an empty array through two temporaries, so I will just return a new empty array.

In the wizard-side file, the helper that returns true when a path contains a space is called validateCacheDir. That reads backwards at the call site, where a true result means the folder is rejected, and a comment has to say so. Renaming it to cacheDirHasSpace makes the condition read correctly on its own, so I can remove that comment. The wizard also adds rows through this.conf.Tables["SquidConfLines"] while creating them from "squidConfLines". The DataSet lookup is probably matching case-insensitively, which is why it works at all. I don't want to rely on that, so every call will use one spelling. There is also one refresh_pattern block that calls NewRow twice in a row. The first row is thrown away, so I will delete the duplicate.

A few redundant ToString() calls on values that are already strings are also coming out: Application.StartupPath, Environment.UserName and fb1.SelectedPath. They change nothing, but they make readers wonder whether a conversion matters. The local ArrayList ar and its loop variable i in the DNS detection code become servers and server.

For tests, I want to pin down the things a careless rename could break. The uptime string for a known number of seconds. getPossibleACLName returning the lowest free "kraken-config-ACL" index when some indices are taken. A parsed "dns_nameservers" line ending up in the dns_nameservers column, whatever the column order. removeDNSServers skipping the right entry when there are double spaces. The wizard producing the same squidConfLines rows as before. The cache-dir check still rejecting paths that contain a space. I also still need to search the project for any other callers of validateCacheDir or other references to the renamed members.